In the ferry-crossing handling, two local flags returned by decide_last_break_main are named prohibit_dummy and arrival_not_dummy. The names do not say what the flags mean, so the closing and arrival logic is hard to follow and easy to misread. Rename them to describe their meaning, without changing any behaviour.

When there are groups, the code calls decide_last_break_main, which fills two boolean out parameters. The first signals that closing the day is not yet allowed. When it is set and dt is at least 3*3600, the rest is treated as split by the crossing. The second is checked together with dt < mindt1 to decide whether the ferry statement ends without closing. The nearby comments describe these meanings, "closing is not allowed yet" and "no arrival yet", but the variable names do not. A reader has to guess what "dummy" refers to. I'll rename them to prohibit_close and arrival_not_yet so the code says what it does.

This is a pure rename within the method: the declaration, the out arguments in the call, and the two conditions. The initial values, argument order and comparisons stay the same. I'm not renaming the parameters in decide_last_break_main itself, though that probably deserves a look for consistency. No new test is needed. Existing ferry and rest-split tests should still pass, which shows behaviour is unchanged.